The panel code names the same states in several different ways. The ordinary panel style appears as a window style, a plain panel, an MDI style or an "open" style. "No caption button hit" appears as undefined, unknown or a flex-prefixed undefined value. These names should be unified so the project builds against one consistent set of enum values, and so checks on panel style and hit buttons mean the same thing everywhere.

Right now this file checks `this.PanelStyle == FLEX_PANELSTYLE.FLEX_PANEL_WINDOW` before it starts the `UpdateParentThreadProc` thread. It also compares and resets `LastHitButtonID` and `HitButtonIDWhenLeftButtonPressed` against `CAPTION_BUTTONS_ID.FLEX_CAPTION_BUTTON_UNDEFINED`. Sibling files express the same ideas with `FLEX_PANEL`, `FLEX_PANEL_MDI` and `FlexPanelStyle.OPEN`, and with `UNDEFINED` and `UNKNOWN`. One enum cannot honour all of these spellings, so the references probably do not all resolve. Even where they do, the "nothing hit" sentinel could differ between the setter and the reset paths, and then button invalidation would misfire. I am settling on `FLEX_PANELSTYLE.FLEX_PANEL_REGULAR` and `CAPTION_BUTTONS_ID.CAPTION_BUTTON_NONE` in every file, and the field initialisers and the `LastHitButtonID` setter use the same values. I am not adding aliases, because aliases would keep the ambiguity.

Some things still need a look. The comment above the thread start still talks about window-style panels, and after this the thread runs for regular panels. I also need to check that the enum definitions and any serialized settings now use the new names. A test should confirm three things. First, a new panel defaults to `FLEX_PANEL_REGULAR`. Second, both hit-button fields read `CAPTION_BUTTON_NONE` after reset. Third, no caption button is invalidated when nothing was hit.